Some private field names in the result and objective panels are misspelled. In ResultPanel the objective counters are spelled "objecitve" instead of "objective". In MainObjectivePanel the one-shot reposition flag is called bRepositon. These typos make the fields hard to search for and easy to mistype. They also look careless to anyone reading the scoring and objective display code. Please correct the spellings so the names read properly and describe what they hold. Behaviour must not change: objectives should still appear one per tick, the multiplier should still rise the same way, and the grid should still reposition once after showing.

In ResultPanel, two private int fields, objecitveLastIndex and objecitveAddCount, drive the objective reveal in Update. Each tick walks the objective list and adds the first cleared entry whose index is greater than objecitveLastIndex. That adds 0.01 to the multiplier, records the index, bumps the count, and breaks. When the loop reaches the last index without adding, it sets bObjectiveShow. If the count is still zero, it also enables noneCompleteLabel. The fields are reset to 0 in one place. Later the last index is set to -1, so that index 0 can pass the "lastIndex < i" check. In MainObjectivePanel, bRepositon gates the one-time grid Reposition and ResetPosition about half a second after showing.

The fix is a straight rename: objectiveLastIndex, objectiveAddCount, and bRepositioned. The flag's meaning is "the reposition has happened". It is set true after the work and cleared when the panel is rebuilt, so the past tense fits better than the bare misspelling. I am not changing types, initial values or any comparisons. The -1 override and its comment stay as they are, because the check depends on it. Each field is private, so all its uses sit in its own class. The rename still has to reach every one: the declaration, the checks and assignments in Update, the increment, and both resets in ResultPanel; and the check, the set, and the reset in MainObjectivePanel. If one use is missed, the build fails rather than behaving differently.

No new test is needed. The existing behaviour is what a check should hold in place: one objective added per tick, the multiplier label following the count, the none-complete label shown only when nothing was added, and a single reposition after 0.5 s.